The control-limit helpers in the QI library carry needless noise. Many functions copy their parameters into short-lived locals such as `n`, `stDevM` or `subgroup` and then use only the copy. One conversion wraps `Convert.ToInt32` in a redundant `(int)` cast. This makes the formulas harder to check against the textbook definitions and invites mismatches when someone edits one copy but not another. I want these helpers to read directly in terms of their parameters, with no change at all to any computed limit or to how edge inputs behave.

Right now the Xbar-S, Xbar-StDev, Xbar-R, Range, NP, P and U limit functions all open by aliasing a parameter. In `getXbarStDevUcl` that is `double stDevM = stDevMean; int n = subgroupSize;`, in `getXbarRUcl` it is `int subgroup = subgroupSize;`, and in `getUUCL` it is `double n = sampleSize;`. Every later use goes through the alias. None of these locals is ever reassigned, so each one is only a second name for the parameter. The reader has to keep both names in mind when comparing the code with the c4/c5 or d2/d3 formulas.

The aliases came about with no visible reason, and none of them does any work now. Every alias has the same type as its parameter: int for int, double for double. So replacing `n` with `subgroupSize` or `stDevM` with `stDevMean` keeps the same arithmetic and the same implicit conversions. `Math.Sqrt(subgroupSize)` still widens an int to double. `xbar / subgroupSize` in the NP functions is still a double divided by an int. `ubar / sampleSize` in the U functions is still double by double. I prefer using the parameters directly over renaming the parameters to the short names. Renaming would change the public signatures that callers may use with named arguments, and the descriptive names are better documentation anyway.

The NDC conversion is a similar case. `(int)Convert.ToInt32(Math.Truncate(sourceNdc))` casts a value that is already an int, so I drop the cast and keep the call. Because the value is truncated first, `Convert.ToInt32` sees an integral double, so its rounding never applies. Out-of-range values behave the same as before, because the cast never affected them.

Edge cases need care so that I don't disturb them by accident. The comments note that a subgroup size below 2 gives c4 = 0. They also note that d2 is 0 when the size is outside 1..100. Either way the result is Infinity or NaN, not an exception, so the try/catch blocks never fire. This tidy-up keeps those expressions the same and only renames what they refer to. Whether those inputs should be rejected is a separate question that deserves its own change. I keep the existing comments as they are, since they still describe the code. The `Math.Max(..., 0)` clamps in the NP, P and U lower limits also stay the same.

The same kind of cleanup applies in the neighbouring gage R&R report code. There, `Convert.ToDouble(tolerance)` is applied to what is probably already a double. The checks `tolerance != 0 || tolerance != 0` and `tolerance == 0d || tolerance == 0` repeat one test twice. One comment points to "line 88", a reference that goes stale as soon as lines move. The config save serializes `ProgramOptions` a second time, even though `newConfigJson` already holds the result, which it then logs. I should check the declared type of `tolerance` in those report builders before dropping the conversion, so that no integer division sneaks in. I should also confirm that reusing `newConfigJson` writes exactly the text that was logged.

A test should pin every limit function to its current output over a spread of inputs: typical subgroup sizes, the boundary sizes 1, 2 and 100, zero `pbar`/`ubar`, and fractional `sampleSize` for the U chart. It should assert that the values before and after match bit for bit, including NaN and Infinity results. For the NDC conversion, it should check values just below and above whole numbers, and negative values, to confirm truncation still happens toward zero.